When a panel supports PIEs, the area state monitor never picks up changes to area text if the metadata retrieval interval is longer than the state polling interval. The text check should run every few cycles no matter whether the panel supports PIEs, so that renamed areas are reported the same way they are for other panels.

Right now transactionNumber only advances inside the branch that sends the area state poll, and that branch runs only when _features.SupportsPies is false. The cycle count given to the area text lambda is copied from transactionNumber. On a PIE-capable panel it therefore stays at 0 for good. Whenever metadataRetrievalFactor is above 1, the check count % metadataRetrievalFactor != 1 is always true, so the text update returns early on every cycle. The existing comment even spells this out. A factor of 0 or 1 still works, which is probably why the bug went unnoticed.

The fix is to advance the counter once per cycle in both paths. When no poll is sent, I pre-increment while taking the snapshot. That way the first counted cycle is 1 and passes the check, which matches the 1, 4, 7 pattern in the comment. The non-PIE path keeps its post-increment "as0" transaction ids and its count as it is today. I also remove the stale comment that described the dead case. The test should use a PIE session with a 1 s interval and 2 s metadata retrieval, change an area's text, and expect an EntityTextChangedEvent carrying the new name.